The "Link Files" tooltip on a record shows "Link Files" even when files are attached to it. Deleting a record also leaves its file links behind. The record IDs the pages pass in come in several shapes: a bare GUID, a GUID in braces, or a {guid {…}} literal. The lookups compare that raw text to a text column, so they do not reliably match the links that belong to the record. The file count and the link cleanup should find a record's links whatever form its ID arrives in, the same way the notification count already does.

Right now gf_GetLinkFilesCount and gp_DeleteAttachedFiles both query LinkedFiles by EntryType and EntryID. They pass the trimmed ID string exactly as the caller supplied it. Callers hand over record IDs in different wrappings: bare, in braces, or inside a {guid {…}} literal. A text equality against EntryID only matches when the caller's wrapping happens to agree with what was stored. When it doesn't, the count comes back 0, the tooltip reads "Link Files", and the delete removes nothing. The rows the count and the delete are meant to find are probably keyed by the record's GUID, and the queries should use LinkedRecordID to match them.

gf_GetNotificationsCount, a few lines below, already handles this. It runs a regex for the 8-4-4-4-12 hex GUID pattern over the input, parses the match into a Guid, returns 0 when nothing is found, and queries NotificationMembers by LinkedRecordID. I want the same behaviour for linked files. Copying that regex block twice more would mean three copies of one pattern, so I'll pull it into a private helper, ff_FindGuid. It returns the Guid when the input holds one and Nothing when it doesn't. The notification count will call it too. The helper returns Object rather than Guid so a missing value can be Nothing and the result can go straight into gf_GetParamTable's parameter list. Because the regex already guarantees the format, constructing New Guid from the match can't fail, and the TryParse step can go.

I could instead normalise the string, for example by stripping braces and the "guid" keyword before comparing it to EntryID. That just moves the format problem around, and it would keep the linked-files lookups different from the notifications lookup. Extracting the GUID and querying LinkedRecordID handles every shape the comment lists, and the same rule applies to both tables.

Edge cases: a Nothing or empty ID, or any string without a GUID in it. For the count, pi_Count is set to 0 first and the query runs only when a GUID is found, so the tooltip falls back to "Link Files". For the delete, the sub exits early. That also skips the "Delete Links" event-log entry, which fits, since nothing was removed. The regex accepts upper- and lower-case hex, and it takes the first GUID in the string. For {guid {x}} there is only one, so that's fine. The delete still logs ps_EntryID as the caller gave it, not the normalised GUID.

Elsewhere: whatever writes LinkedFiles rows needs to fill LinkedRecordID, otherwise these lookups will count nothing. I need to check that writer, and how existing data populates that column. I should also look at any other query in the project that still filters LinkedFiles on EntryID, and make sure the column exists in the data file's schema.

A test should link files to a record, then call gf_GetLinkFilesCount with the bare, braced and {guid {…}} forms of its ID. Each form should give the same count and the "N file(s) linked" text. A string with no GUID should give 0 and "Link Files". gp_DeleteAttachedFiles should remove the links for any of the three forms, leave another record's links alone, and with a GUID-less ID it should do nothing and write no log entry. gf_GetNotificationsCount should return the same counts as before.